The payment callback page stores the verification result from aliNotify in a local named AliRes. That PascalCase, abbreviated name breaks the camelCase convention for locals used elsewhere in the project. Locals should have clear, consistent names so the handler reads easily, with no change in behaviour.

In the handler, a local holds aliNotify.ResponseTxt, and the branch that reads trade_no uses it together with the sign/mysign comparison. The name AliRes is PascalCase, which looks like a type or property, and it is shortened. The same cleanup renames ora_db, oracledb, pid2, ideo and context in other pages, so this file should follow. I'll name it responseTxt so it matches the property it comes from, and the reader can see its origin without looking up the assignment.

The local is only read in the one condition a few lines after it is assigned, so renaming it touches exactly those two places. I'll leave the condition and the comparisons as they are. A compile is the main check. Beyond that, the callback should behave exactly as before for the same inputs, both when the branch runs and when it does not.